Several exception wrappers in the Mina filterchain and session bindings read the JNI handle of a `Throwable` cause, and of the exception itself, as if they were `Java.Lang.Object`. Exceptions are not part of that hierarchy, so constructors taking a cause and `fireExceptionCaught` cannot pass the cause on reliably. Exceptions built with a cause should chain correctly on the Java side, and a null cause should still mean no cause.

Today the constructors that take a `cause` fill the JNI argument with `((global::Java.Lang.Object) cause).Handle`, or `IntPtr.Zero` when `cause` is null. `fireExceptionCaught` does the same, and `RecoverableProtocolDecoderException` and `RuntimeIoException` check `((global::Java.Lang.Object) this).Handle` before creating a Java instance. In this binding model `Java.Lang.Throwable` probably does not derive from `Java.Lang.Object`. It sits under the managed exception base instead. So casting a `Throwable`, or `this` on a `RuntimeException` subclass, to `Java.Lang.Object` is either rejected by the compiler or fails at runtime. The handle that reaches `StartCreateInstance` or `InvokeVirtualVoidMethod` is therefore never the cause's Java reference.

I'll cast to `global::Java.Lang.Throwable` everywhere instead. That type exposes the `Handle` these call sites need. Reading `cause.Handle` with no cast would also work, since the parameter is already typed `Throwable`. I keep the explicit cast so every call site reads the same way. The null branch stays `IntPtr.Zero`, so a null cause still reaches Java as null, and the non-zero-handle early return stays as it is. Other exception types in these namespaces probably share the pattern and need the same look. A test should build each exception with a cause and check that `getCause` returns that object, build one with a null cause and get no cause back, and call `fireExceptionCaught` with a real throwable.